Several test classes each carry their own identical copies of the same helpers: building a fresh manager with the default user logged in, making a temporary file, finding a control by name, and answering dialogs and message boxes. These copies drift apart and are tedious to maintain. The suite should keep each helper in one place.

In this test class, NewManager clears ProjectManager.Instance, builds a new manager, sets it as Instance and logs in the default user. The class also has a private Control<T> that takes a Form and finds a control by name. The same NewManager appears in the dialogs, edit-job, merge-copy and view-job tests. Control<T> is repeated too, though those copies take a Control parent. The dialog-answering helpers and TempFile are copied in other classes as well. I am moving all of these into one static helper class and bringing it in with a using static directive, so the call sites stay as they are.

The shared Control<T> takes a Control rather than a Form. Every Form is a Control, so the bulk-change tests here still compile. I can only delete a local copy once the shared one matches it, or tests will change behaviour quietly. With the helper class under the Tests namespace, a clean build is the check that every call still resolves. The tests themselves are not changed.